HpParserRect declares more interfaces than it uses, and a couple of expressions carry redundant casts. Together with similar interface trimming elsewhere, such as IActor, the type declarations should list only what each class actually relies on. The cleanup should leave health bar behaviour unchanged, so the code is easier to read and maintain.

HpParserRect currently implements IPoolInstance, ILateUpdate and IMonoHandler. The IMonoHandler entry looks vestigial, and the class probably no longer needs to be driven through that path. I'll drop it from the declaration, but first I need to look at whether anything registers or casts an HpParserRect as IMonoHandler, and whether any members exist only to satisfy that interface. The same kind of pruning is happening on IActor, which will stop extending IPoolInstance. Implementers that still pool themselves probably need to declare IPoolInstance directly, so those need checking too.

While I'm in the file, two casts are redundant. The first is the `as GameObject` after UnityEngine.Object.Instantiate. The generic overload already returns the prefab's type, assuming GetPrefab returns a GameObject. The second is the float cast on HpMax. Hp is already cast to float, so the division is floating point either way, and the rate value is identical. Nothing should change at runtime. A quick check that health bars still spawn and scale correctly, including at full and zero health, is enough.